The trace type in the data-flow code is called RenvoTro. The name is unclear and does not say what the type represents, so code that reads or writes the trace map is harder to follow. It should carry a descriptive name that shows it is an assessment trace, used the same way everywhere.

This validator looks up the validated string in _assessContext.TraceMap and gets a RenvoTro back. If there is no entry it returns early, because nothing was tainted. If there is one, it wraps that trace in a single-element list and passes it to AssessEventFactory.CreateForPropagator. The name RenvoTro tells a reader nothing. AssessTrace fits the AssessEvent and IAssessContext names around it and describes what the object holds. I want a plain rename, not an alias or a wrapper type, so that only one name remains in use.

The rename reaches across the project. The factory signatures (CreateForPropagator, CreateForTrigger, CreateCustomEvent) change, and so do the trace-map updaters, the XXE trigger, the persistent XSS check, and the span-root updater, where the local variables also become assessTrace*. The ITraceMap TryGetValue and Add signatures and the class itself probably need the same rename. Behaviour must not change: the build should compile, and the existing propagation and trigger tests should pass unchanged.